The update-check code is hard to read and review because its names say nothing. The result of a check, the automatic-interval choices, the argument checks and the helper that posts to the service all go by single letters, so the comments must explain things like "UpdateInterval.d means weekly" and a reader cannot tell what a given return value means. I want these to have meaningful names across the update checker and the other code that uses the same pieces, while the behaviour stays exactly the same, so the code can be maintained without guesswork.

CheckForUpdate starts with a run of argument checks on `global::a`: `aw`, which looks like a null check, `q`, which compares two values and takes two message strings, `g`, which checks a condition, and `bc`, which checks each version part against 0 and MaxVersionPart. It then returns one of `q.a`, `q.b` or `q.c`. It returns `q.c` when an automatic check is suppressed, when the interval is `UpdateInterval.a` and the check is automatic, when the elapsed time has not strictly passed the period for `c`, `d`, `e` or `f`, and when the call to `h.l` fails. After comparing version numbers it returns `q.a` if the latest is newer, and `q.b` if not. The logic is easy to follow. The names are not.

The trouble is only in naming, and the comments show the cost. The one about strict thresholds has to say "UpdateInterval.d, 7.0 days" and "UpdateInterval.b checks every time", so the reader has to keep a mapping in their head. Besides a few method comments, the enum's own doc comments hold the only clue to what each letter means. I want the identifiers to say it directly: result values for update available, up to date, and not checked; interval values Never through Yearly; the post helper renamed after what it does; and the guard helpers named for their checks: not null, are equal, is true, in range.

I considered leaving the letters in place and adding more comments, or putting descriptive wrappers in front of the old helpers. Both would leave two names for the same thing, and comments drift out of date. Renaming the declarations and every use together is simpler, and afterwards the comments can use the real names. I'm leaving the `Strings.a(...)` lookups as they are. They supply the messages and are not part of this cleanup.

The main edge case is the integer behind each enum value. I'm keeping the declaration order, with Never, Always, Daily, Weekly, Monthly and Yearly in the old a-to-f positions, and the three result values in their old order. That way any stored or serialized interval setting still maps to the same choice. The per-value doc comments on the interval enum can go once the names explain themselves. The "Never automatically" summary on the first value still stays. Everything in the method body stays the same: the UTC checks, the BaseDate lower bounds, the `>` comparisons against 1, 7, 30 and 365 days, and the null outputs on every NotChecked path.

Other code uses the same pieces, so it has to change in the same step or the build breaks. The License constructor, `Load`, `IsTimestampCurrent` and `IsValidEmail` use the guard, timestamp and pattern helpers. InstallLocation uses the guard helpers, including the non-empty and writable-path checks. The Launcher calls the post helper. While there I'll also give the Launcher's edition map and its default edition property names that match what they hold. Anything else that refers to the old letters still needs a search.

Tests should confirm that nothing changed in behaviour. A suppressed automatic check returns NotChecked. Never blocks automatic checks but still lets a manual check through. Weekly skips at exactly 7.0 days and checks at 7.1. Always checks on every call. A failed post returns NotChecked with both out values null. A newer version returns UpdateAvailable, and an equal one returns UpToDate. A separate assertion should fix the underlying integer of each interval and result value, so a later reorder is caught.